The actuator details view in the automation area still checks the item's "on" state under its old enum name, which no longer matches the state enum used elsewhere. The on/off toggle and the dimmer value in the title must keep working against the current state value.

Today OnOffCommandIconTapped starts from "On" and switches to "Off" only when ActuatorItem.State equals Constants.ItemsState.On. The description builder appends " - " and the dimmer value only when the state is On and _oldValueDimmer is not blank. The related light, access, automation and logic-program views are moving their "currently on" checks from ItemsState.On (or ON) to ItemsState.Active. So the enum's naming has probably changed, and this file has to follow or it will drift out of step with them. I will compare against Constants.ItemsState.Active in both places and keep the rest of the logic as it is.

The edge cases stay the same. Any state other than Active, unknown included, sends "On", and a null ActuatorItem still skips the dimmer suffix. I still need to check for any other references to the old member. A test should cover three things: an Active actuator sends "Off", every other state sends "On", and the dimmer text appears only for Active with a non-empty stored value.